Three things misbehave. Sliding into the north-west corner can leave the player overlapping the west wall, because the short slide along the north wall does not stop there. A second enemy spawned on the exact spot of another ends up with a NaN position instead of being pushed apart. Level files written with fractional coordinates do not read back on a system that uses a comma as its decimal separator. All three should be fixed and covered by tests.

The wall collision searches start their nearest-hit cap at velocity.Length, but the distances they compare are fractions of velocity, so the whole step is 1. For a short step, such as the slide left over after hitting the north wall in a corner, the cap is below 1, so a west-wall hit that falls within the step is dropped and the circle moves into the wall. For a long step the cap is above 1, so a wall beyond reach can be accepted. Starting every cap at 1 fixes both cases. I will test it by putting the player at (2.5, 2.5), facing 255 degrees, ticking once, and asserting that ColCircle touches none of the level's walls. The enemy separation code divides the offset by its length, which gives NaN when that length is 0. Falling back to Vector2.UnitX is deterministic, so the test can spawn a second enemy on the player with Key.E and expect the two to end up exactly 10 apart.

Save and the Level reader both use the current culture, and the file format already uses a comma between x and y. Under de-DE, a value like 100.5 is written with its own comma and the line no longer parses. I will use the invariant culture for both writing and reading rather than change the separator, because that keeps existing dot-decimal files readable. The test sets a wall point to fractional values and runs the save and load under de-DE through a helper that restores the previous culture in a finally block.